The outbox account dialog (name, email, user name, password, SMTP, POP3, order, memo) has field labels only 21 pixels tall. When the font is larger or the display is scaled, the Chinese captions can be clipped or crowded, and the label boxes don't span the height of their rows. The captions should get more vertical room while staying exactly where they read now: centred on their row, right-aligned against the inputs, in the same two columns. The contact dialog has the same problem, and both dialogs should end up matching.

Right now every caption label in this dialog is a fixed 110 by 21 box with TextAlign set to MiddleRight. There are two columns, at x = 10 and x = 400. The rows sit at y = 14, 52, 90 and 128, so they are 38 pixels apart. lblOutBoxName pairs with lblEmail, lblEmailUserName with lblEmailUserPassword, lblSMTP with lblPOP3, and lblListOrder with lblMemo. Because these labels use a fixed size, only 21 pixels are available to draw the text. With a somewhat larger font, or under DPI scaling, the captions probably crop at the top or bottom. The boxes also look undersized next to the inputs they describe.

I want to make each label taller without moving its text. The label centres today are at y + 10.5, which gives 24.5, 62.5, 100.5 and 138.5. If I raise the height to 29 and move each top up by 4, the centres become 10 + 14.5 = 24.5, and likewise for the other rows. With MiddleRight alignment the caption therefore stays on the same baseline line relative to its row. Only the room around it grows, 4 pixels above and 4 below. I keep the widths at 110 and the x positions at 10 and 400, so the horizontal layout and the right edge the captions align to do not change.

One alternative is to set AutoSize and let each label size itself to its font. That would make each label's height depend on its text and font. Combined with top anchoring, it would break the shared centre line that MiddleRight currently gives each pair of labels. Another option is to move the inputs rather than the labels. But the row spacing of 38 already fits a 29-pixel box with a 9-pixel gap, so nothing else in the grid has to shift. Changing only the label bounds is the smallest edit that keeps the visual result stable.

Overlap is the edge case to check. Going from 21 to 29 pixels tall, with rows still 38 apart, leaves 9 pixels between one label's bottom and the next label's top, so no two labels collide. The first row now starts at y = 10 instead of 14. I still need to look at the container these labels sit in to confirm that a top of 10 leaves a sensible margin. The same check applies to the last row, whose bottom is now 124 + 29 = 153 instead of 149. The input controls are not part of this edit. I should still glance at their heights to make sure the taller labels line up with them rather than overhanging them.

The contact dialog in the same namespace uses an identical label style: 110 by 21, MiddleRight, with rows at y = 18, 56, 94 and on. It gets the same treatment, with each top moved up by 4 and the height set to 29, so that both mail dialogs keep looking alike. Any other dialog in this module that still uses 21-pixel caption labels probably wants the same adjustment. That is worth a search before I finish.

There is no logic to unit test here, so verification is mostly visual and geometric. A simple layout test could load the form and assert that each caption label's vertical centre stays at its previous value. It could also check that consecutive labels in a column do not intersect, and that every label still fits inside its parent's client area. Beyond that, I should open the dialog at normal and enlarged DPI and confirm that the captions render unclipped and level with their inputs.